The gacha result screen no longer builds against the reworked shared code. The GUI singleton base now exposes its accessor under the PascalCase name that `Explore.Instance` and `GUI_SpriteName.Instance` already use. Troop data also no longer carries its unit ID and rarity in the old `BaseData` object. The screen needs to compile again and keep working the same way: the new-unit reveal still needs the right unit ID and rarity, and closing the result or showing bonus items still has to reach the same content controller, alert window and proxy.

This screen reaches three shared singletons through `Gui.SingletonBase<T>.instance`: the main content controller through the `contents` property, the alert window when it shows the bonus-item popup, and the proxy when `Close` fades out. The shared base renames that accessor to `Instance`, so all three uses have to follow. I am only renaming the calls, not adding a local wrapper or alias. The other screens, such as the sortie confirm screen and the home root, are moving to the same name, and a wrapper here would just drift away from them.

The second break is in the reveal path. When `gachaTearoom.isNew` is true, the screen reads the unit ID and rarity from `troopsData.BaseData`. The troop data now exposes those master values through `PLVMaster`, as `TroopsID` and `Rarity`, which matches how the battle get-slot now reads icon, element, attack type and rarity. I am assuming `PLVMaster.TroopsID` means the same kind of ID that `BaseData.Id` meant, a unit-kind ID and not a per-instance number. That still needs a check, because the evolution screen separately uses `TroopsNo` for the owned-instance number. The rarity type is still `Share.RARITY`, so nothing downstream should change. The nickname is read through a member whose name `ࢢ` is unclear. I am leaving it alone since it is not part of this rework.

For testing, a gacha that yields a new unit should show the correct unit and rarity in the reveal. The bonus-item window should open, and after closing it the proxy should be notified with the panel hidden after the fade. Other callers of the old accessor elsewhere in the project still need a sweep.